The PDF signing code is full of unexplained numeric literals. Certificate fields are read with 23L and 2L. A field-type check compares against a bare 7. The delete-level bounds check starts at a bare 0. A PDF reader is opened with a file-type argument of 0. Anyone reading or reviewing this code has to guess what each number means, and a wrong guess can silently break signature verification or certificate reporting. Each of these values should be expressed through a named meaning that is already defined, so the code reads clearly. Behaviour must stay exactly the same.

In this file the signature-inspection path pulls the signer's common name and serial number with CertHelper.GetCertInfo(cert, 23L) and GetCertInfo(cert, 2L). The XML export path repeats the same pair on a base64 certificate string. The field loop skips anything whose af.GetFieldType result is not 7. DeleteSignature rejects delLevel below 0 or above DEL_SIGNATURE_LEVEL_3. The PDF reader is opened through GetPdfReader(pdfFilePath, "", 0, false). None of these literals carries its meaning at the call site, and the upper bound of the delete check is already named while the lower bound is not. That asymmetry is the clearest sign of the problem.

Named values for each case are already available. CertHelper has SGD_GET_CERT_SUBJECT_CN and SGD_GET_CERT_SERIAL for the certificate queries. iTextSharp's AcroFields.FIELD_TYPE_SIGNATURE covers the field type. DEL_SIGNATURE_LEVEL_0 gives the lower delete bound. TG_FILE_TYPE_PATH marks that the first GetPdfReader argument is a path. I want to use these existing names rather than add new local constants in this file. Duplicating definitions would let them drift from the library or helper they describe.

Correctness rests on each name holding the exact value it replaces. SGD_GET_CERT_SUBJECT_CN must equal 23 and SGD_GET_CERT_SERIAL must equal 2. FIELD_TYPE_SIGNATURE must equal 7. DEL_SIGNATURE_LEVEL_0 must equal 0, and TG_FILE_TYPE_PATH must equal 0. I still need to confirm each definition before relying on it, especially the CertHelper constants, since their type has to fit the GetCertInfo overloads for both X509Certificate and string. Every comparison keeps its direction, so both delete-level bounds stay inclusive as before.

The same cleanup belongs in neighbouring files. The conversion code also calls TGPDFSign.GetPdfReader with a bare 0 and compares errorCode to 0 instead of TGErrorMsg.TG_OK.errorCode. The logger uses hard-coded size and file-count limits that should become named values. No behaviour changes anywhere, so tests should pin down that existing outcomes hold. Signature listing should still report the same CertCN and CertSN, and the XML output should keep the same certcn and certsn. Non-signature fields should still be skipped. DeleteSignature should still accept levels 0 through DEL_SIGNATURE_LEVEL_3 and reject -1 and values above the top level.